There is no way to correct the numbering of a document that is already saved. When a purchase, purchase settlement, withholding, sale, credit note, debit note or remission was stored with the wrong authorisation, series, number or emission point, it cannot be fixed without editing the database by hand. Users need to renumber such a document. They need to change its issue date only when they ask for it. For a purchase settlement, its electronic or non-electronic status must be kept. Users also need to correct the referenced document number on purchases and withholdings. Tax reporting depends on these values being right.

The business class in Ixmezo.Negocio.Sistema already builds access keys for electronic documents, but it has nothing that changes a stored document's numbering. Each kind of document lives in its own data class. Purchase-type documents (1, 9 and 59) use Compras. Withholdings (48) use RetencionesImpuesto. Sales (6), credit notes (7) and debit notes (55) use the async sales classes, and remissions (10) use Remisiones. A caller wanting to renumber a document would have to know which of these to reach. I want a single entry point that takes the document type id and routes the request to the right data class. The screen should not repeat that mapping.

The request splits into three concerns. The first is the numbering: emission point, authorisation, series and number. The second is the issue date. The third is the reference number that a purchase or withholding holds for the document it refers to. I keep the date as its own operation so it can also be called alone. The renumbering call only invokes it when the caller passes the flag for changing date and point. This matters because users often fix a typo in the number and don't want the date moved to whatever the form defaults to. Each data class needs ModificarNumeracionDocumento and ModificarFechaEmision, and Compras and RetencionesImpuesto need ModificarNumeroReferencia. I still have to check that these exist with the signatures I use, and add them where they don't.

Document 9, the purchase settlement, is the awkward case. It shares the purchases table, but it carries an electronic flag stored as "S" or "N". The form lets the user change that flag together with the numbering. So the flag has to be written whether or not the date changes. When the date changes, the date operation writes it right after the date. When the date doesn't change, the renumbering call writes it directly. Either way, ModificarElectronica on Compras is called once. For the reference number, withholdings (48) go to their own class, and every other document id falls through to Compras. That fits the purposes it is meant for, but a sale id passed there would touch the purchases table, so callers must respect that.

An unknown document id simply matches no case and does nothing. That seems acceptable for a maintenance tool driven by a fixed list of types, though a silent no-op could hide a wrong id. Exceptions are wrapped in NegocioException with the original message, the same way the inventory business class does it. That way the UI shows the data-layer error text unchanged.

The kardex date of a stock movement is separate from the document's own date. The inventory side is getting its own ModificarFechaEmision, which sets the movement's date and index while the document keeps its date. Whether changing a sale's or purchase's date should also move its kardex entry is a question for the caller. It probably needs a look where the screen ties the two together.

The test should insert a sale (document 6) with a known series, number and date. It should then renumber it with the flag off and assert that authorisation and number changed while the series and the date stayed the same. Then it should renumber again with the flag on and check that both the new number and the new date are stored. That pins down the one behavioural rule most likely to regress: the date moves only when the user asks for it.